This file, in the add-on utilities, no longer builds. The message box types in AppControls now spell their members as Ok and OkCancel, not OK and OKCancel, and the bare OpenFileDialog name here no longer resolves cleanly. The file should compile against the current AppControls naming and use the desktop open-file dialog explicitly. Behaviour must stay the same: picking a single file to import, and offering the save step only when the user confirms the "Data Exported Successfully" prompt.

The class keeps a `diag` field typed as a plain `OpenFileDialog`. The import routine creates one, turns off `Multiselect`, sets an all-files filter and reads the stream only when `ShowDialog()` returns true. Three export-completion paths call `MessageHelper.Show("Data Exported Successfully. Click OK to Save", "Export Completed")` and go on to save only when the result equals `AppControls.ErrorWindow.Result.OK`.

Those comparisons fail to compile because AppControls now names the member `Ok`. The `MsgBoxBtnType` values elsewhere are now `Ok` and `OkCancel`. The dialog type is probably ambiguous now, because more than one `OpenFileDialog` is in scope. I could add a using alias, but writing `Microsoft.Win32.OpenFileDialog` at the field and at the constructor call keeps the choice visible where it is used. The sibling utilities are being changed the same way, so qualifying it here keeps them consistent. The Win32 dialog's `ShowDialog` returns a nullable bool, so the existing `== true` check still fits. `Multiselect` and `Filter` work the same.

These edits are names only. The three `Show` calls here pass no button type, and I leave them that way. In each handler the logic stays the same: only the `Ok` result leads to the save attempt. Other files in the project that use the old spellings need the same fix, and anything still using `OK` will fail the build.

A test should show that the project compiles. It should also check that pressing OK on the export prompt still opens the save step and that any other choice skips it. The import dialog should still allow only a single file.